Three commands on the SharePoint list panel do nothing when clicked: copying items, selecting all items, and reversing the selection. Users who want to duplicate items must recreate them by hand. Users who want to act on many rows must tick each checkbox one at a time. Copying should take every checked item and create a new item in the same list with the same values in every field that can be edited. "Select all" should tick every row. "Reverse selection" should flip each row's tick. If copy is used with nothing checked, the user should get the same "no items selected" message that the field-value change gives.

The list panel's `SPList_CopyItem_Click`, `SPList_selectAll_Click` and `SPList_selectReverse_Click` handlers are empty bodies, so these menu entries are wired up but inert. `SPList_ChangeFieldValue_Click`, by contrast, does real work. It walks `dataGridView_SPListItem.Rows`, treats a row as checked when the `Column_Check_1` cell is non-null and its string form is "True", and gathers the `ID` cell of each checked row into an array. If that array is empty it shows a message. Otherwise it goes on to open the change dialog.

Copy needs exactly the same set of checked IDs, and reverse selection needs the same "is this row checked" test. I don't want to repeat that inline loop, so I'll split it in two. `IsItemChecked` keeps the null check and the "True" comparison for a single row. `GetCheckedItemIDs` returns the ID array, and the change-field handler calls it in place of its own loop. I keep the string comparison rather than casting to bool, because the cell can hold null or a boxed bool and the existing comparison already handles both.

For copy, I build an `SPMData_ItemCollection` from the selected tree node's tag, splitting on '^' and passing elements 1, 2 and 3, with the checked IDs. The change-field path probably builds its collection the same way, so I should check that the tag layout matches. For each ID I fetch the source item with `GetItemById` and create a new item with `list.AddItem()`. I copy only the fields that `SPMData.IsFieldEditableInSP2010` accepts, then call `Update`. Filtering through that rule is the right choice over copying everything. Computed, file, read-only and similar fields would fail or make no sense to write. Using the same predicate the change dialog uses also keeps the two features consistent about what counts as editable.

Unlike the dialog, copy ignores the hidden-field display option. Copying hidden editable fields keeps the duplicate faithful. If nothing is checked, copy shows the same "선택된 아이템이 없습니다." message. Afterwards I set the grid's `DataSource` to null, the same way the code does after a field change, so the user reloads to see the new items instead of looking at a stale grid.

Select all just sets `Column_Check_1` to true on every row. Reverse sets each row's cell to the negation of `IsItemChecked`, so a null cell counts as unchecked and becomes true. Whether the grid's blank new-row placeholder, if it has one, should be touched probably needs a look.

Tests should pin several behaviours. Select all leaves every row checked. Reverse inverts a mixed set of ticks. Copy with nothing checked shows the message and adds nothing. Copying two checked items adds two items whose editable values match their sources, while read-only fields such as Created are not carried over. After copy the grid is cleared. The change-field flow should still receive exactly the checked IDs.